The list-form page writer is hard to read and keep in step with its sibling writers. It calls project-context helpers with opaque short names whose purpose is unclear. Its overrides of shared page-writer hooks carry names that differ from the ones the report and free-page writers use for the same slots. We want this writer to use the same descriptive names as the rest of the page-generation code, so a reader can tell which hook or lookup is involved. Every generated list page must come out exactly as it does today.

Today ListFormWriter gets its project data through calls whose names say nothing. tvn().vjo and tvn().vjm decide whether a picklist variable is declared and what it is called. tvh gives the ClientListJsData script keyed by the root node's TargetSno. tvi gives the ClientListJsMethods block. tvj is used twice. Once it takes a language and feeds WriteRawScript with the ClientListOnLoadScript text. Once it takes no language and feeds WriteTextBlock with the ListClientCutInScript text. The overrides of the base hooks use names such as GetQueryUrl, ExtraBlockFive, ExtraBlockSix, ChangeHandlerScript and WriteDataScript. The other writers override the same slots as GetRowHeader, TitleScript, GetKeywords, or names whose meaning is unclear.

The base ListPageWriter and the project context are being moved to descriptive names across the project. The report container now overrides WeexExtras, ComputedScript, MethodsScript and SearchInitScript. The free-page writer does the same, and both call BuildFunClientText and BuildFunSourceText. Once the base declares those names, this class stops compiling until its overrides match. So the main job is to line up each override with the slot it actually fills. ListPageExtraFour goes to WeexExtras, ListPageExtraFive to ComputedScript, ListPageExtraSix to MethodsScript, and the form's GetChangeHandler to SearchInitScript. WriteDataScript becomes WriteClientJsData. I keep the bodies as they are. Only the method names change, not what each returns.

For the context calls, I map each one to the new name by what it does rather than by guessing from the letters. vjo becomes GetContextInfo().IsNodeHidden and vjm becomes GetTitle. tvh becomes BuildFunCodeText, and tvi becomes BuildFunSourceText, the same as the report writer's ClientJsMethods call. The two tvj uses need care, because one name covered two different call shapes. The one with a language argument pairs with the on-load script and becomes BuildFunClientText, as the report writer's on-load call does. The cut-in call has no language and becomes BuildCutInScripts. I want to confirm that this overload really maps there and not to a two-argument BuildFunClientText.

I considered leaving the old names as thin forwarding members so this file could stay as it is. That would keep two vocabularies alive and hide which slot is which, the very thing making these writers hard to compare. So I update the call sites directly.

The edge cases are about keeping behaviour, not adding any. In the first picklist block the check runs before the title is fetched. In the loop around line 613 the title is fetched first and then checked together with the duplicate test. I keep both orders. The ClientListJsData lookup stays keyed by RootNode().TargetSno() while the others use ResolveForm().SerialNo. The on-load text still goes to WriteRawScript without conversion. I also don't change which way the picklist condition reads: a picklist is declared when IsNodeHidden returns true, exactly as when vjo did. Apart from the base class and the context, other subclasses of ListPageWriter probably need the same override renames, and I should look for any that are left.

A test should generate a list page for a form that has picklist fields (including duplicates), data and method scripts, on-load and cut-in package text, and the extra blocks four to six, in each language. Its output should match the current output byte for byte. That pins down picklist declaration order and deduplication, the slot each extra block lands in, and the two split tvj paths.